The ChampiBumper throws a NullReferenceException when an object with no parent transform touches it, because it always looks for a PhysicBody on the collider's parent. Root-level objects should simply be ignored for the physics-body bounce, so the bumper stays robust against them.

Right now the bumper handles a collider in two stages. If the collider carries a character controller, it applies vertical and horizontal force computed from JumpPlatformBoost and the gravity magnitude. After that it unconditionally does collider.transform.parent.GetComponent<PhysicBody>(). The old comment even says the colliding object needs a parent. When anything sitting at the scene root enters the trigger, parent is null and the call throws. That probably also skips whatever comes after it in this handler for that contact.

The fix is a null check on parent that falls back to a null PhysicBody. The existing if(physicBody != null) guard then skips the StopAllCoroutines path on its own. I could look up PhysicBody on the collider's own transform or use GetComponentInParent, but that would change which objects get bounced. I'll keep the lookup scoped to the direct parent, add the null check and update the comment. A test should drop a parentless collider into the bumper and assert there's no exception. It should also check that a parented PhysicBody still gets bounced.